Three bugs need fixing. Selecting a character isn't remembered after the game is restarted. The coin store still shows the share button after the player has already shared. After a player dies and starts a new game, the pause button stays hidden. All three make menus and saved state look inconsistent.

The player-selection method sets player_id, turns on the matching player_gameobjs entry and picks the gun prefabs. It never updates Daoju_playerinfo, though. Judging by the test reading PlayerPrefs "Daoju_playerinfo" after pausing, that field is probably what gets saved and reloaded on launch, so the selection is lost on relaunch. The simplest fix is to assign Daoju_playerinfo = id right alongside player_id, and let the existing save path persist it. I still need to confirm that gotoPause or a similar save call writes it.

checkMoneyUI hides UI_Money_removead but never touches UI_Money_sharebutton. I'll set its visibility from !isHaveShared every time the store opens, so it reflects the current state.

The reset routine that hides RebirthButton never re-enables PauseButton, and death apparently hides it. I'll show it there.

Tests should check three things: the saved selection survives a relaunch along with Gun_normalPrefabs2, the share button stays hidden after sharing, and PauseButton is active after death followed by a new game.